When a printed page has several body lines, every line lands in the same spot and overprints the one before, so the text comes out as an unreadable smudge. Each line should print below the previous one, with the gray dotted separator after the last line.

The print-page handler loops over the lines. For each one it builds the RectangleF print1 at vertical offset yPos and draws the line with PrintDocument1_PrintPage_1_bodyfnt. Nothing inside the loop ever moves yPos, so all lines share one rectangle and stack on top of each other. The ". . . . . . . ." separator after the loop sits at yPos + 25, so it also ignores how many lines came before it.

The fix is to add the body font's height, GetHeight(e.Graphics), to yPos after each DrawString. Using the Graphics overload gives the height in the units the printer is drawing in, which is better than a hard-coded step. The separator then falls 25 units below the last line. The rectangle height is still yPos + linesPerPage, which I am leaving as is. I should check how yPos and linesPerPage are set up before the loop, and whether a long list needs a page-break check. A test should print three lines and confirm each is one font height lower than the last.